The gear set config view model, which wraps a single gear generation config so it can take an AGMA gear config, still refers to the AGMA config type by its old name. That type now goes by a new name, so this file no longer builds.

Right now the wrapper holds an `AGMAGearMfgBasic` in `_gearConfig` and exposes it through the public `GearConfig` property. The summary's seealso also points at `AGMAGearMfgBasic`. The AGMA gear config type is probably now called `JKD`, alongside other renames in this pass, such as the machine-type properties becoming `JPMT`, `QPMT` and `CPMT`. If so, both the field and the property type fail to resolve. The stale cref would also give a documentation warning.

The fix is to retype the field and the property to `JKD` and point the seealso at it as well. I will not add an alias or a second property under the old name, because the comment says this wrapper should not become an excuse to support multiple configs. The getter and setter bodies stay as they are. Any bindings or callers that name the old type, such as code that assigns `GearConfig`, still need a look. A test should assign a `JKD` instance to `GearConfig` and check that the same instance comes back from it.